The PCB IDF export-settings dialog cannot load or save its settings file. The shared dialog utility gives every other PCB export format (net list, reverse net list, IPC, NC drill) an open and a save file dialog, but IDF has none. IDF settings import and export should work like the other formats.

Today the import handler builds a ModelImporter<ExportPcbIDFSetting> from FileDialog.CreateOpenExportSettingPcbIdfFileDialog. The export handler builds a ModelExporter from FileDialog.CreateSaveExportSettingPcbIdfFileDialog. The utility class in Renrano.Utility.Dialog has pairs for NetList, RevNet, Ipc and NcDrill, but no Idf pair, so these references have nothing to bind to. The simplest fix is to follow the pattern the class already uses. I will add an open factory and a save factory that delegate to _open_setting and _save_setting. IDF settings files then get the same dialog setup as their neighbours, and I avoid writing a one-off dialog here.

In this dialog I will call the two factories unqualified instead of through the FileDialog prefix. The bare FileDialog name can probably be confused with another FileDialog type, so I will check that this file imports the utility class's static members and that nothing else in scope has these names. The existing behaviour stays as it is. A null import, for example from a cancelled dialog, returns early and leaves the view and the caller's setting untouched. The success message appears only when Export returns true. A test should check that an exported IDF settings file imports back with the same values, and that cancelling the open dialog changes nothing.